The manager scripts mix two brace styles: some one-line summary comments and one-line method bodies, like Awake in SoundMgr, sit beside methods written in the expanded style. Put them all in one consistent layout so they read and review uniformly, with no change in behaviour.

SoundMgr's class summary and the summary on Pool are each written on a single line, and Awake is a one-liner that only sets Instance. The rest of the class, Pool included, puts braces on their own lines. The same mix shows up in MatMgr, UIRoot, IncomeMgr and EffectMgr, so I am treating this as a pass over the manager scripts rather than a fix to one file. The aim is layout only. I am not touching the singleton assignment or the dictionary of AudioSources, and the summary wording stays word for word.

I am splitting each summary tag onto its own lines and expanding Awake into a braced block, matching the other methods. The cheaper option would be to collapse the other methods to one-liners, but they have real bodies, so expanding the short ones is the consistent direction. Nothing here changes compiled behaviour, so there is no logic to test. I only need to check that the project still compiles and that Awake still sets Instance.